In financial liquidation, a user picks a client, loads the open invoices, types an amount to pay and then presses Cancel. If they then press Save, nothing should reach the cash register. No cash-receipt window should open for the amount that is no longer on screen, and the screen should report that no record was found. Nothing currently protects this flow, so a regression could post a payment the user abandoned. I want an automated check that drives the real screens and fails if that happens.

The liquidation screen is reached through the invoice screen, FaturaTela, by activating the "Liquidação de Contas" item in its option list. It is driven by the tryParceiro selector, the button1 load button, the dataGridView1 grid with its colValorPagar column, and the BtnCancelar and BtnGravar buttons. The wanted behaviour is that cancel discards what was typed and that a later save, with nothing to pay, ends with "Nenhum registro foi encontrado." instead of opening a CaixaRecebimento. I still need to read FaturaLiquidacao to confirm that cancel really clears the grid state that save reads. I am pinning the behaviour from the outside either way. This is a test only, and no production code changes with it.

I drive the real UI rather than calling methods on the control directly, because the risk sits in the ordering of user actions: edit a cell, cancel, then save. The ListView raises item activation only from a real user gesture, so I call the protected OnItemActivate through reflection to reach tela.controleAtual. For the value I use BeginEdit, set the editing control's text, then EndEdit. That goes through the same commit path a keyboard user triggers, so the grid holds a pending amount before cancel.

A cash-receipt dialog would block a headless run. So a Timer with a 100 interval polls Application.OpenForms for TryDialog instances whose Controle is a CaixaRecebimento, records each one, cancels it and closes it. If the bug returns, the test then fails on an assertion instead of hanging. Save is clicked inside RespondeMensagens so message boxes are answered and their texts collected. I assert two things: the list of opened cash receipts is empty, and the messages include "Nenhum registro foi encontrado." Relying only on the message is weaker, because a receipt could open and the message still appear afterwards.

For data, the test uses its own client, "CLIENTE QUE DESISTE", and a 30-day payment condition, plus a 50m invoice numbered 2101, so it does not collide with invoices created by other tests in the class. The DINHEIRO Numerario is created only if it does not already exist, because the shared database may already have it. The typed value, 50, equals the invoice total, so before the cancel a full payment really is pending.